Two UI test classes, one under Training and one under Workout, each end a ride test with the same block. The block puts back the user's selected route, route filter and saved route positions. Keeping two copies risks them drifting apart and leaving the settings that later tests depend on restored wrongly. The restore should live in one place and behave the same for both.

Today each test's finally block checks whether the copied UserSettingsData is non-null. If it is, the test calls Service<IUserManager>().Save with a lambda that copies SelectedRouteId, LastSelectedRouteFilter and RouteLastPositions back. After that it resets the subscription. The Workout copy carries a comment saying other tests start from the route, filter and saved positions Tomas had. That means these three fields are shared state between tests, and a third copy or a missed field would break unrelated tests later.

I'll put a protected static helper on the shared test base class, next to helpers like the one that waits for a screen and clicks it. It keeps the null guard, since a test can fail before the settings are copied. The base file needs usings for Sydenor.Backend.User and its Settings namespace. Both callers then make one call, and their subscription reset stays where it is. Afterwards, a test that changes the route should leave the next test seeing the original route, filter and positions.